When the main page opens, the book grid can come up empty or partly filled on first launch. It is filled while the sample database file and its four rows may still be in the middle of being created. The grid should be filled only after the database is fully ready.

Today the MainPage constructor calls CreateDatabase and then FillDataGrid straight after it. CreateDatabase is declared async void, so the constructor has nothing to wait on. As soon as the method reaches its first await, control returns and FillDataGrid runs. At that point the file, the table or the rows may not exist yet. On a fresh install this is a race the grid can lose.

I will change CreateDatabase to return a Task. I cannot await inside a constructor, so I will chain FillDataGrid with ContinueWith. I will use TaskScheduler.FromCurrentSynchronizationContext so the continuation runs back on the UI thread, which it needs because it touches the grid.

The continuation runs whatever the outcome of the task. CreateDatabase has its own try block, so a failure there probably still completes the task, and the grid then fills from whatever state the file is in.

Because CreateDatabase is public static, any other caller that relied on it being fire-and-forget still needs a look. The method needs System.Threading.Tasks.

A test should check that, on an empty local folder, the grid shows all four sample rows once the page has loaded.